The chart axis control draws and maps values wrongly. Converting a value to a screen coordinate and back does not round-trip: with the documented example, value 100 lands at 350 instead of the midpoint 200, and coordinate 200 reads back as 400. A vertical axis is drawn as a horizontal line, and a horizontal axis as a vertical one. The axis caption also shows the label twice instead of the label and then the unit. Plotted points, hit-testing and axis rendering should be correct, so charts match their data and axes show their units.

ValuePerPixel holds value per pixel, as the comments say. ValueToCoordinate should divide the value offset by that ratio, but it multiplies. CoordinateToValue should multiply, but it divides. So the two functions are not inverses. In the example, LowEndValue is 0, LowEndCoordinate is 400 and the ratio is -0.5. Value 100 maps to 350, and coordinate 200 maps back to 400. The fix is to swap the operators, not to redefine what ValuePerPixel stores. Other code may already compute or read that field as value per pixel, and the comments describe it that way. After the fix, 100 maps to 200 and 200 maps back to 100.

One edge case comes with the swap. CoordinateToValue keeps its guard that returns 0 when ValuePerPixel is 0, and after the swap it no longer divides at all. ValueToCoordinate now divides and has no guard. Before the constants are calculated, it would produce infinity or NaN instead of a plain number. I still need to check whether any caller can reach ValueToCoordinate before the ratio is set.

The caption code has one switch case per side, Left and Right. In both, the second DrawString call passes Label and LabelFont, so the caption repeats the label. I will pass Unit and UnitFont there. I keep the vertical offset as it is: one and a half times LabelFont.Height, truncated to an int. That spacing depends on the first line's font, not the second, so it stays correct. The horizontal positions stay the same.

RenderAxis builds a single point p as (HighEndCoordinate, AxisPosition) for both axis types. The Vertical case then draws from (LowEndCoordinate, AxisPosition) to p, which runs along x. That is a horizontal line. The Horizontal case draws a vertical segment at x = AxisPosition, while its arrow arms start from p, which sits somewhere else. The cause is that x and y are swapped in both branches: in the vertical branch's points and in the horizontal branch's line.

I will choose p by AxisType. For a vertical axis, p is (AxisPosition, HighEndCoordinate). For a horizontal axis, it is (HighEndCoordinate, AxisPosition). Each case then draws its line from the matching low-end point to p. That way the line and the arrowhead share one endpoint. The horizontal arrow arms already use HighEndCoordinate - 5 with p.Y ± 5, so they fit once the line runs along x. The vertical arrowhead code uses 5-pixel arms, and it probably builds them from p as well. I need to confirm that its arms are offset along the correct axis now that p changes. If they were written against the old, wrong p, they need the same correction.

Tests should pin down the example numbers: ValueToCoordinate(100) returns 200 and CoordinateToValue(200) returns 100. They should also check a round trip over several values, including a positive ratio, and that CoordinateToValue returns 0 when the ratio is 0. For rendering, a test canvas that records DrawLine and DrawString calls can assert several things. A vertical axis line should have constant x equal to AxisPosition and span LowEndCoordinate to HighEndCoordinate in y. A horizontal axis line should have constant y. The arrow arms should start at the line's high end. The second caption string should be Unit, drawn with UnitFont, for both the Left and the Right position.